The report-based kick flow and the load-timeout kick have no end-to-end coverage in the match test suite. There are two cases to cover. When group data arrives naming a bot and the local monster player as kicked, the bot should be removed, the round should end with the humans winning, and the kick should be recorded against the room. When a player still isn't loaded when the loading period ends, that player should kick itself out. Both paths are easy to break silently, so they need regression tests.

The existing tests start a match through the host and drive it with `Host.Execute` clicks and `Until` waits. Nothing exercises what `ReportManager` does when its group data changes. Nothing exercises what happens to a player whose game-loaded flag is false once loading finishes. I want two new facts in the same style, named with the G45 prefix.

For the report path, I start a default-mode match on PolarBase with one bot and wait for the Tasks phase. The production feed of group data can't practically be triggered from a test, so I reach into the manager's private `groupDataCache` observable through `Scenes.Get` and set a `GroupData` on the host thread. Its kicks name "bot0" and the local player's UserId. The single human is probably the monster here, so kicking them should finish the round with `FinishReason.MonstersDead`. After that I assert three things: "bot0" is gone from `Spawn.GetBots()`, `RecentKickReason` is `KickReason.Reports`, and `IsKickedRoom("match")` is true. The "match" room name is my assumption about what `StartMatch` creates and needs checking. The test needs the Reports and Host namespaces imported.

For the load path, I wait until the local player reports loaded, then reset the property to false with `SetGameLoaded(false)` through `SetCustomProperties`. That simulates a straggler. I expect the round to finish with `FinishReason.Unknown` and the player to carry the kicked flag. If the loot/loading end is checked before the property update propagates, this test could race, so it relies on `UntilFinished` waiting long enough.